Temperature conversions give wrong answers whenever the source unit is scaled differently from Celsius and has a nonzero offset. For example, converting 212 °F to °C does not give 100, and kelvin to Fahrenheit is also off. Only conversions from Celsius, or between units that share a scale, come out right. Both the decimal and the double conversions should return correct values for every pair of units, and the documented explanation of the steps should match.

Both `Convert` overloads in `TemperatureUnitConversion` compute value times the target factor over the source factor, then add the target zero and subtract the source zero. The doc examples suggest Celsius has factor 1 and zero 0, Fahrenheit has 1.8 and 32, and kelvin has 1 and 273.15. With those values, subtracting the source zero after rescaling is only correct when the source zero is 0 or the two factors are equal. That is why 100 °C to °F and 298.15 K to °C pass. It is not correct for anything coming from Fahrenheit into another unit. 212 °F to °C becomes 212 / 1.8 − 32, roughly 85.8, instead of 100.

The right order is to take the source offset off first, so the value becomes a Celsius-relative amount. Then scale it by the ratio of factors and add the target offset: (value − zero_from) × factor_to / factor_from + zero_to. I'll apply this to both the decimal path (`GetDecimalFactor`/`GetDecimalZero`) and the double path (`GetFactor`/`GetZero`) so they don't drift apart. I'll also rewrite the class summary and the method comment, since both describe the old order and their worked examples need to show the new one.

Tests should pin F→C (212 → 100), F→K, K→F (298.15 → 77), and C→F (100 → 212), in both decimal and double. They should also check that a round trip returns the original value and that a same-unit conversion returns the value unchanged.